The upgrade that adds a DESCRIPTION column to DOCUMENT_POSITION stores its query in a variable named for remarks in the contractor table. That name looks copied from another upgrade and misleads readers. The variable should be named for what it actually does, with behaviour unchanged.

Execute builds an ALTER TABLE query that adds DESCRIPTION VARCHAR(100) COLLATE UTF8 to DOCUMENT_POSITION. It then runs the query through UniqueResult. The local holding the ISQLQuery is called grpRemarksColumnInContractorTable, which names a different table, a different column, and an unclear "grp" prefix. Anyone scanning the upgrade classes could think this one touches CONTRACTOR. I'll rename it to descriptionColumnInDocumentPositionTable and leave the SQL text and the call exactly as they are, so behaviour is identical.

The same problem shows up elsewhere, so I'm fixing those as one pass. The CONTRACTOR REMARKS upgrade drops the stray "grp" prefix. The OfferItems config upgrade renames docSets to offerItems, and the comment that excused the bad name goes with it. The upgrader loop renames managersOfUpgrades and managerOfUpgrade to upgrades and upgrade. No test needs to change beyond confirming everything still compiles and the SQL strings are untouched.